The local variable that holds the restore colour for the previously selected cross-section is misspelled "colotr". The typo makes the recolouring code harder to read and to search. It should get its correct spelling, and behaviour must stay exactly the same.

Right now the block declares `colotr` and starts it at SkyBlue. It sets the value from `m_SelectedXSection.ControlSect`: SkyBlue for a control section, BlackOrWhite otherwise. It then passes the value, cast to int, to `roadCadControl.SetSelectedXSectionColor` before the selection reference is replaced. The only problem is the name. `colotr` is a local used in just these few statements, so renaming it to `color` touches nothing outside this block and no other file.

I'm keeping this to a pure rename. The code also invites a tidy-up: the SkyBlue initial value duplicates the control branch, and the comment's "Ccont" wording is unclear. Folding those into a naming fix would mix a behaviour-neutral edit with a logic edit. One thing I still need to check is whether an enclosing member is already named `color`. If so, the new local would hide it within this block. A test should confirm the recolouring is unchanged: a control section goes back to SkyBlue, and a non-control one goes back to BlackOrWhite.